Renaming a coverage plan a second time should still add a SetNameInReceipt entry to its log history. Right now the tests only check the log after one update. A later update that passes just Name ("Gold Max") and a parent plan could drop or merge that entry without any test failing.

The coverage plan test creates "gold", runs one full update (limits, parent plan, currency), then checks that the stored CoveragePlanLogs hold exactly Create and SetNameInReceipt. Nothing checks what happens when the plan is updated again, so each name change getting its own entry is assumed, not tested. Related tests elsewhere are also being tightened around repeated updates, such as MainPriceList updates and locked-row deposit checks, so this one should get the same treatment.

I'll add a second UpdateAsync on the stored plan that passes only Name = "Gold Max" and ParentCoveragePlan = PriceListArgs(), and assert it succeeds. Then I'll expect the sorted actions to be Create followed by two SetNameInReceipt. I'm probably relying on "Gold Max" differing from the name the first update set, so that line needs a check. I still need to confirm that the manager writes SetNameInReceipt on every name change rather than only once.